The lane control proxy in the TMEM configurator no longer builds against the updated shared control and rendering code. The control-point state it uses for markers the user must not pick, and the type returned for a calculated lane, no longer exist under the names it refers to. The proxy must compile again while lane markers keep behaving as now: visible and in place, but not selectable or draggable by the user.

Today the proxy creates a control point for each lane node that has none yet, and for the left and right outer markers. It sets each new point's state to ControlPoint.States.UnSelectable. When splitting a lane, it marks every marker id from splitLaneId down to just above addMLineId as Normal | UnSelectable, so those points show but cannot be selected. It also takes the lane geometry from TMEMControl.lanesRenderer.getCalculatedLane as a LaneRenderer.CalcLane. The shared code probably moved on together: the state is now called Fixed, the calculated-lane type is now a separate CalculatedLane, and sibling proxies are being adjusted to the new two-argument TMEMControl.update.

The fix is to follow those renames, not to add local aliases or go back to another state. Normal or Selected would let users grab markers that only make sense as fixed anchors. The Normal | Fixed combination only works if the states still combine as flags, and I still need to check that. I also need to confirm that Fixed means the same as UnSelectable did: shown but ignored by hit-testing, not, say, also locked against programmatic moves that the lane code relies on. The calculated lane should still expose whatever members the split logic reads further down.

A test should pin down three things. Newly created node points and both outer markers come out in the Fixed state. Points in the split range end up Normal plus Fixed. Existing points keep their state when the node set is reconciled, and points whose node is gone are still removed.